Some UI tests in IN4Converter.Tests copy a value off the driver's form into a local variable that is used only once, just to make a single assertion. This adds noise. The wanted outcome is leaner tests that assert directly on the driver's form, with the same checks and the same behaviour.

In the XSD schema test, after clicking cbListXSDSchemas_SelectedIndexChanged, the code stores driver.Form.Context.XmlProcessingData in a local named processing. It reads processing.SchemaSet once and checks it with Assert.Same against CommonXSDItem.SchemaSet. Another test has the same pattern: a local form of type MainForm exists only for Assert.True(form.Visible). Neither local adds meaning, so I am inlining both accesses into the assertions. I am not adding a helper on the driver, because one-off property chains don't justify new API.

Behaviour must stay identical. In the XSD test, the property is still read after the click, so the assertion still sees the state after the selection change. Removing processing may leave the explicit XmlProcessing.XmlProcessing type unreferenced in that spot. The namespace is still used by CommonXSDItem, so imports stay. No new tests are needed. The existing assertions are the pins, and they must still pass unchanged.